The huddle compressor object only carries enable, threshold and ratio. Callers that drive it by property name or ID cannot reach the gain, attack, release, compressor group or gate ratio settings. They also expect the ratio under the name `CompressorRatio`, as a whole number from 1 to 20, and that name does not exist either. These settings need to live on the object with sensible defaults. They must survive the binary payload and the XML round trip, and they must take part in copying and equality, so a compressor configured through the API keeps its full state.

Today `CHuddleCompressor` wraps an `SHuddleCompressor` struct holding `Enable`, `Threshold` and `Ratio`, plus a `LocationID`. Every feature of the class walks that same short list: defaults, the copy constructor, `Equals`, payload build and parse, the get and set-by-property-ID switches, and XML write and read. A caller asking for gain, attack, release, group or gate ratio gets nothing, because the object has no field for them, no ID case and no attribute name. So this is a missing-data problem, not a logic bug. Any fix has to touch every one of those places together, or one path will silently drop the new values.

I'll add five fields to the struct: `Gain` (decimal), `Attack` and `Release` (ushort), and `CompressorGroup` and `GateRatio` (byte). Each gets a property following the shape of the existing ones: write the struct field when the value differs, and raise `OnPropertyChanged` when `_SendNotification` is set. Each also gets `_Default`, `_PropertyID` and `PropertyID` statics. The values are:

- Gain: default 0, ID 65572.
- Attack: default 10, ID 65888.
- Release: default 500, ID 34.
- CompressorGroup: default 0, ID 187.
- GateRatio: default 1, ID 65574.

For the ratio name, I'd rather not add a second backing field. `CompressorRatio` becomes a byte view over `Ratio`, and `CompressorRatioPropertyID` reuses `Ratio_PropertyID`, so ID 203 still means one thing. This matches the alias approach going into the project notes and user-defined properties. The getter casts `Ratio` to byte, so a fractional ratio truncates. That is acceptable given the stated 1–20 range but worth remembering. Setting through the alias goes through `Ratio`'s setter, so the notification raised is probably "Ratio" rather than "CompressorRatio". I should confirm that is what listeners watch.

In the payload, the new values go after `Ratio` and before the `LocationID` sub-payload, each length-prefixed like the others. Gain is encoded as `Decimal` and decoded with `BitConverter.ToSingle`, which mirrors how `Ratio` is handled. Attack and Release use `UInt_16`, and group and gate ratio use `UInt_8`, read back via `C1Packet.BytesToObject`. The order must be identical in build and parse and must match what the device expects. This also changes the wire layout: a payload from a sender that only writes the old three fields would now be misread at the location block. I need to check which peers produce this payload before relying on the ordering.

The remaining paths are mechanical but easy to miss:

- `SetDefaultValues` assigns the five defaults.
- The copy constructor copies them.
- `Equals` compares them.
- The get and set switches gain cases for the five IDs, converting with `Convert.ToDecimal`, `ToUInt16` or `ToByte` under invariant culture.
- XML writes and reads attributes named `Gain`, `Attack`, `Release`, `CompressorGroup` and `GateRatio`. Without the read cases, those attributes would presumably be collected as unknown ones.

Tests should pin down several things:

- A fresh or reset object reports the defaults (Attack 10, Release 500, GateRatio 1).
- A payload round trip preserves all eight values and the location, including a non-integer gain within float precision.
- An XML round trip preserves them.
- Get and set by each new ID hit the right field, and `CompressorRatio` and ID 203 read and write the same ratio.
- Two objects differing only in one new field compare unequal.
- The copy constructor yields an equal object.